When filling in BOM and sub-assembly ids for the before and after part numbers, the lookup by ManufacturingPartNumber quietly takes the first matching record. If the database holds more than one record with the same part-and-revision string, an arbitrary one is picked. Its id is then used as if it were the right one, and nothing flags the ambiguity. I want an ambiguous match treated like a missing one: the id stays empty, so the existing state check reports the item instead of carrying on with a possibly wrong BOM or sub id.

Right now each of the four lookups (bfrBomID, bfrSubID, aftBomID, aftSubID) builds a part-number string from partNo plus "-" plus revNo. It queries BomManagerDB with Query.EQ on ManufacturingPartNumber and calls First(). The comment already notes that this skips the revision-id filter used when a part is picked from the tree. So duplicates on ManufacturingPartNumber are plausible, and First() hides them by returning whatever comes back first. No match throws, the empty catch swallows it, the id stays empty, and the state check further down reports it. That path already works for "nothing found". "Too many found" is the case that slips through.

The smallest fix that fits the current structure is to switch First() to Single(). Single() throws when there are zero results and when there is more than one. Both exceptions land in the same empty catch, so the id stays empty and the existing state check picks it up. I could instead add the revision-id filter the tree path uses. But I would need to confirm that a revision id is available here, and that would change which records match, not just surface ambiguity. I could also count results and report duplicates separately. That would mean a new message path, and the state check probably already covers the user-facing side. I'll update the comment to say the lookup needs a single hit and that both no match and more than one leave the id empty.

A test should pin down three cases for each of the BOM and sub lookups, on both the before and after sides. One record gives the id. Zero records leave the id empty. Two records with the same ManufacturingPartNumber also leave it empty, where previously one would have been chosen. It's worth a look whether existing data actually contains such duplicates, since items that used to resolve will now be reported.